The data-origin title and type properties on an entry each read the data origin twice: once to check it for Nothing and once to use it. If that read is costly or its result changes between reads, the work repeats or the property fails. Each property should read it once.

Today OrigenDeDatosTitulo and OrigenDeDatosTipo each call the OrigenDeDatos getter for the Nothing check and then again for Titulo or Tipo. I can't tell from here how OrigenDeDatos gets its value. If it does a lookup, probably against the rule's data or the database, every call does that work twice. If the second call returns Nothing after the first returned an object, the property throws a NullReferenceException instead of returning an empty string. I'll read it once into a local cReglaOrigenDatos and use that for both the check and the member access.

I prefer a local to a cached field on the class because a field would need invalidating whenever the rule changes, while the local is consistent within one call and never stale across calls. The results don't change: an empty string when there is no origin, the title otherwise, and the type text from pCom.GetWord with "¬Único" or "¬Múltiple". Other callers that read OrigenDeDatos twice in the same way still need a look. A test should check that each property triggers exactly one lookup, and that both properties return an empty string when the origin is Nothing.